The sales plan form no longer builds against the current UI framework. Its toolbar still refers to the old toolbar button names for retrieve, delete, show-way, page down and page up, and its month pickers use a date truncation option that has since been renamed. The form should compile again and behave as before: the same buttons in the same order, query running the retrieval and delete removing the master record, the show-way button still offered, and both the search month and a new record's month defaulting to the first of the current month.

The form builds its toolbar from a CommonButtons array of ToolButton values and routes clicks through a switch on (ToolButton)itemIndex. Today those are tbbBaseRetrieve, tbbBaseDelete, tbbBaseShowWay, tbbPageDown and tbbPageUp, and the load handler and the new-record defaults truncate the system date with DateTimeType.Month. Other forms being updated alongside this one now use ToolButton.Refresh, Delete, Add and ExportToExcel and DateTimeType.MonthBegin, so the framework's enums have been renamed and this form has to follow. I map retrieve to Refresh, delete to Delete, page down to NextPage and page up to PrevPage, keeping each entry in its current position. The switch cases for Refresh, which calls RetrieveData, and Delete, which calls DeleteMaster, must be renamed to match.

tbbBaseShowWay has no obvious counterpart among the renamed members, so I don't force it onto a near match that might mean something else. Instead I drop it from CommonButtons and add "tbbBaseShowWay" as a third entry in SelfDefineButtons, after DoSubAdd and DoNextValue. Its position in the toolbar may shift, which I accept. I still need to check how self-defined button clicks are dispatched in this form or its base class, because any logic that used to react to the show-way enum value has to answer to the string key now.

For dates, dtcVYMS in UI_SAL_PLAN_0219_Load and dtcVYM in the new-record setup both switch to DateTimeType.MonthBegin. The intent is unchanged: truncate the system date to the start of the month. A test should confirm that the form compiles, that the toolbar shows the same buttons plus the show-way custom button, that Refresh triggers retrieval and Delete triggers master deletion, and that both month controls default to the first day of the current month, including on the first and last day of a month.